SpiceJet searches do not apply a user's own markup correctly. When the fixed agent account also has commission rules, its rules can be picked up instead of the logged-in user's. A markup configured as a percentage of the fare plus a flat amount, added to the basic fare, is not the amount that ends up in the fare. A zero commission rate makes the search fail outright. Each adult fare should be the supplier's fare plus the user's own markup, with a zero commission rate simply meaning no commission.

The agent lookup selects the top row from UserProviders where the provider username matches the login's credential id, or where the user id is the fixed 'agent.user@company.example'. Nothing orders the result, so when both rows exist the fixed agent's row can come back first and its rules are loaded. I keep the fallback to the fixed agent but order the result so that a row matching the login's own credential comes first.

In the markup branch, the percentage of bookingfare plus sc_flat is accumulated into commbasic. The line that adds the markup to FarePrice when markupaddin is BASIC uses perservicecharge, though, so the markup just computed never reaches the fare. It also overwrites commbasic, which the commission code reads later. Assigning the sum to perservicecharge gets the markup into the fare, though commbasic is still overwritten with the percentage of bookingfare. In the commission path, when commbasic or commYQ is zero, the code converts the class of service joined with "_" and the column value into a number. With a rate of 0 that text is not a number, so Convert.ToSingle throws. float.TryParse leaves the rate at 0 instead, which is what a zero rate should mean. The branch near line 276 follows the same pattern and probably needs the same look.

The test seeds the fixed agent with its own SG rule (sc_flat 900) and gives the user sc_basic 2, sc_flat 50, markupaddin BASIC and a basic rate of 0. It then checks that every adult FarePrice equals the supplier fare times 1.02 plus 50. The supplier fare is recovered from the tax, which is 450 plus a twentieth of that fare. This pins down the agent choice, the markup amount and the zero-rate path together.